Several getter methods in this class that read a single subscriber attribute carry needless ceremony. They declare a local variable, assign it the value pulled out of the connection's reply, and then return that variable on the next line. It happens in the lookups for the station group directory number, the private calling number, the SIP password, the associated room guest and the language id. The extra locals add noise and make these near-identical methods harder to scan. I want each getter to return the extracted value directly, with no change in behaviour, so the code reads more cleanly.

Right now each of these getters has the same shape. It builds a criterion object with an object class (mostly "Subscriber", and "Dynamic_State_Subscriber" for the room guest) and adds instance attributes such as Network_Node_Number set to 1 and Directory_Number from getDirectoryNumber(). It asks for one attribute and calls getConnection().get to get back a java.util.List. Then it declares a local, either a string or a java.lang.Integer. It assigns that local the result of getZaldatoObjectTool().getStringAttributeValue or getIntegerAttributeValue and returns it at once. The local has no other use. It is not checked, logged, or changed between the assignment and the return.

Nothing here is broken. The need is readability. These methods are long chains of factory calls, and the three-line tail of declare, assign and return hides the one thing that differs between them, which is the attribute name. Related spots elsewhere in the project, such as the PrivateMCDU operator lookup and the action-type panel getter, already have, or are getting, the same cleanup. Doing it here keeps the style the same across the codebase.

I am choosing to inline the tool call into the return statement. I could instead collapse the declaration and assignment into one initialised local. That is less of a change, but it keeps a name that tells the reader nothing more than the attribute string already does. I am also leaving the java.util.List locals (rep, subscriber) and the split between their declaration and assignment as they are. Those hold the connection reply passed into the tool call, so keeping them limits the edit to the redundant tail. Folding them in too would make the lines even longer with no real gain.

As for behaviour, the return type of each method matches what the tool method returns. The string getters return a string from getStringAttributeValue, and the language getter returns java.lang.Integer from getIntegerAttributeValue. So no cast or conversion appears or disappears. The order of evaluation is the same: the connection call runs first, then the attribute extraction. Any exception that the connection or the tool throws, such as the ZaldatoProblemException in the doc comments, still propagates the same way. A null coming back from the tool is still returned as null. I must not touch the criterion chains, the attribute id strings or the object class names. A typo there would quietly change which attribute is fetched.

This file does not need anything else changed, since no other code refers to these locals. Other files in the project are getting similar tidy-ups, such as the PrivateMCDU getter, the action-type panel getter, and the removal of a redundant (object) cast before the casts in getState and getPort. Those are separate and do not depend on this.

Tests should pin down that each getter still returns exactly what the tool extracts for its attribute name. That means a mock connection returning a known list, checked for Station_Group_Directory_Number, Private_Calling_Number, SIP_Passwd, Associated_room_guest and Language_Id. They should also cover the null case, where the attribute is missing, and confirm that an exception from the connection still reaches the caller unchanged.